UI code around the panels and menus is full of explicit casts that add nothing, such as a cast to int on an index passed when building the OK button in ItemGridPanel. These make the calls harder to read and hide which conversions actually matter. The code should read cleanly with the same behaviour.

In ItemGridPanel, okButton is built as a Unit from buttonLabel, 14, optionIndex and this, with optionIndex explicitly cast to int. The cast is probably redundant because optionIndex is already an int or widens to one implicitly. The same pattern shows up elsewhere: passing this as FrameRenderer to Unit, null cast to TileSheet in PlaceAt/Place, GameClient screens cast to GameState, and sbyte or float casts on literal and integer arguments. I'm dropping the cast in each spot rather than changing parameter types, because the signatures already accept these values.

The risk is overload resolution. Unit appears to have overloads of different arity, and PlaceAt/Place may have several overloads that take a reference type in the null slot. Dropping a cast must not make a call ambiguous or bind it to another overload, so I still need to check each of those. A test should confirm that the OK button still carries action 14 with the same option index and parent, and that behaviour is unchanged.